A 3-D point can be moved by an offset and scaled, but it cannot be turned in place about an arbitrary axis through a chosen centre. Callers doing rotations must write the maths themselves. The point should support an in-place rotation by an angle about any axis, and do nothing harmlessly when the axis is degenerate.

Point3D already mutates itself in place: the offset method adds to X, Y and Z directly. A rotation should follow that style rather than return a new point. I use Rodrigues' formula on the offset from the centre, which handles any axis direction without building a matrix. The axis parameter is an IVector3D and the centre is an IPoint3D, so any implementation can be passed. The angle is in radians, and the sense is right-handed about the axis as given. I normalise the axis myself so callers need not pass a unit vector.

A zero-length axis would divide by zero, so in that case I return early and leave the point untouched. I also compute all three new coordinates from the saved offsets, so an updated X does not feed into Y. Tests should check a quarter turn about Z through a non-origin centre, a rotation about an oblique axis that keeps the distance to the axis, an axis that is not a unit vector, and a zero axis.